In the grid form, several event handlers have names that do not say what they do. The find-panel button's handler is called OnToggleGridSelection, and the export buttons use numbered OnPrintCommandNNClick names. This makes the designer wiring hard to read and easy to misassign. Each handler should be named after the action it handles.

In this file, OnToggleGridSelection shows or hides the find panel depending on gridViewMain.IsFindPanelVisible. It has nothing to do with selection, and btnShowFindPanel's ItemClick is the event wired to it. OnDateConvertEditValue is an empty ConvertEditValueEventArgs handler, and nothing in its body relates to dates. Its neighbour sets DisplayText from e.Value.ToString(), so a name about strings probably fits better. I rename them to OnToggleFindPanelClick and OnStringConvertEditValue. I keep the signatures and bodies exactly as they are, so behaviour does not change.

The designer file subscribes handlers by method name, so every subscription must be renamed along with its method or the build breaks. I still need to check which repository item's ConvertEditValue points at the old Date name. The same clean-up goes into the designer and the partial class, which rename the OnPrintCommandNNClick export and mail handlers and OnPopupMouseDownA. No behavioural test applies. The check is that the project compiles and that the find panel still toggles from btnShowFindPanel.